On the return event's cumulative top-up screen, a top-up the server pushes while the screen is open does not yet have a test guarding it. The tier progress and button labels should refresh live, so a tier that now meets its target flips from Recharge to Claim without reopening.

The return tests already open the event and press the "active_total_cash" tab. Then they read the tier rows through Text on paths like "get/get/Label" and "get/get/jindu". What is not covered is the server sending a "send_regression" cash_ok message while that tab is showing. It is the realistic case: the player pays and the panel should update on its own. I want a test that opens the cumulative tab and first checks that tier "2" says "Recharge".

Next it pushes "{cash_ok,[{1,300},{2,900}]}", which adds up to 1200. The test should pin that every tier's total comes from the sum of all entries, not just the last or the matching one. So tier 2's progress should read "1200/1000" once stripped with Plain, and its label should become "Claim". Since the push is handled asynchronously, I use RunUntil rather than a direct assert, then call TestGame.Stop. No production change should be needed if the handler already sums, and the test will show whether it does.